When a minigame run pushes the chest step past the end of the chest list, the saved chest step is never updated. The next session then starts from an out-of-date goal and the logged step is wrong. Progress should always be saved, capped at the final goal.

Today the method adds the chests earned between the old step and lastStep. It then writes the new step to _minigameModel.ChestStep only when lastStep + 1 <= _chestList.Count. That write already clamps lastStep to _minigame.ScoreList.Count - 1 so that a later Init can still index a goal. When a run overshoots the chest list, the guard skips the write entirely. ChestStep keeps its earlier value, and the IAP log event reports that stale step. The clamp already handles the overshoot case, so the guard only causes harm. I will drop it and always write the clamped value rather than add a second branch that sets the last index.

One edge still needs a look: with an empty ScoreList the clamp gives -1, and I should check whether that can happen. _chestList and ScoreList may also differ in length. Alongside this, Done now returns early after its first call, so MinigameDone fires once even when several game-end paths reach it. Tests should pin three things. A run whose lastStep reaches or passes the chest list count must leave ChestStep at ScoreList.Count - 1, and the log must carry that value. A normal run must store lastStep unchanged. Calling Done twice must raise MinigameDone only once.